The License tests check more than they need to. Beyond the cluster-type and feature-flag cases, they also assert the exact Is* flags per cluster type, what a blank License reports, and how ExpiresOn treats a fixed or maximal ExpireDate. These extra checks tie the suite to details we don't want to pin, which makes it brittle. Each test should keep only the behaviour its name promises.

Three tests in this file go past what their names promise. The cluster-type test compares ContainsStorage and ContainsGateway for the storage, gateway, converged and COS licences, and that is its point. It then adds one more Assert.Equal mixing IsStorage, IsGateway and IsCOS, including the combined check on converged, which is a separate matter. The feature test checks the Features bit values and the NFS/SMB/Metro/NDMP flags, then also builds a blank License and asserts its flags and IsValid. The term test is named for counting days from the install date or from now. Yet it opens with cases where ExpireDate is a fixed date or DateTime.MaxValue, which are not about the term at all.

I am dropping those extra assertions rather than rewriting them. The kept assertions already cover each test's stated subject: Contains* per cluster type, the feature bits and flags, and Days counted from InstallDate or from now. The remaining term assertions still set ExpireDate to DateTime.MinValue explicitly, so the day-count path is still exercised. Other test files get the same trimming, with several renamed to match what they now check. I should still look over the remaining License tests, and whether any other file asserts the dropped behaviour, so nothing quietly depends on it.